Retail items created through the import API with only a tax-inclusive price don't ring up correctly at the till. An imported mug priced at 23 inc. tax should total 23 when sold, like an item entered by hand. Imports are how many stores load their catalogue, so every such item is currently mispriced at the point of sale.

At the till, PosTransactionObj.AddItem prices a line from the item's ex-tax price, not from PriceInc. The import path for ImportBO.RetailItem probably stores the PriceInc it receives but leaves the ex-tax figure unset or stale. An imported item then sells at zero or at the wrong amount. I could make AddItem fall back to the inclusive price, but AddItem serves every item and transaction type. Changing it would move pricing for records that are already consistent. It is better to have the import write a consistent record, deriving the ex-tax price from PriceInc and the item's tax rate the same way manual entry probably does. I still need to check which tax code an imported item defaults to, and whether the import already accepts an explicit ex-tax price that should win when given.

Rounding matters. Dividing by the tax rate and multiplying back can leave a fraction of a cent, so the test rounds TotalValue to 2 places. A zero-rated item should come out with equal ex and inc prices. The test should import a stock item with only PriceInc set, refresh, add it to a new Sale transaction, and assert a total of 23.